When an update finishes, the updater shows "アップデートが完了しました。" and the launch button becomes usable. The internal state still lags behind as not yet "installed". If the user launches the app immediately, the updater can act on a stale state. The state should read "installed" before the UI allows launching.

Right now, after the file copy loop, the install worker calls ui_instmgr.BeginInvoke to update FileStatusLabel and LogText with the completion message. That UI step probably also enables the launch button. The worker then deletes AppPaths.DownloadDirectory if it exists. Only after that does it call SetWorkState(UpdateState.Installed) and return false. The UI thread can run the BeginInvoke delegate before the directory delete finishes, so the user can press the launch button while the state is still the previous one. Any handler that checks the state then sees the wrong value.

The simplest fix is to call SetWorkState(UpdateState.Installed) just before the BeginInvoke. That way the state is set before anything UI-visible happens. The catch block's SetWorkState(UpdateState.Failed) stays as it is. One edge case changes: if the directory delete throws, the catch now moves the state from Installed to Failed, even though the files are already in place. I still need to check what Failed triggers in that situation. A test should confirm the state is Installed by the time the launch button becomes enabled.